Two problems in HeroController. First, a hero prefab with loadAutomatically off and no model loaded throws when it is instantiated, because enabling the component resets state that needs a model. Such a bare hero should instantiate cleanly and accept a model loaded later. Second, when the hero aims at a point rather than an enemy, it still sends hurt messages to a stale target transform. With automatic targeting on, it also replaces the chosen point with a random enemy. Aiming at a point should stay on that point and hurt nobody.

Right now OnEnable calls Reset unconditionally. Reset reads heroModel and its animator. OnEnable runs after Awake, so with loadAutomatically off heroModel is still null and Reset dereferences null. The guard belongs in OnEnable itself: skip Reset while heroModel is null. The fix is not to make Reset null-tolerant throughout. Loading a model probably reaches Reset itself, which still needs checking, so skipping it here is enough. EnemyController has the same pattern and gets the same guard.

The targeting bug comes from testing targetTransform alone. SetTarget with a Vector3 probably switches targetType to POSITION but leaves the old transform in place. TellEnemyTheyAreAreHurt then still messages that enemy. The auto-find branch in Update only checks for a null transform, so it overrides a position target too. Both checks should also require targetType == TARGET_TYPE.TRANSFORM. Tests should cover three things: a bare prefab instantiates and can then load a model; attacking while aimed at a position does not make the old enemy flinch; and auto-find picks an enemy only once the target transform is cleared.